The socket event name property for the main window position is misspelled as "MailWindowPosition", even though the event it stands for is "main-window-position". The misspelling reads as if it concerns a mail window, which misleads anyone working on the settings form or the desktop client. The property name should match the event it represents, with no change in behaviour.

In the listen event name class, the property MailWindowPosition returns the string "main-window-position". SettingsForm subscribes to it on load so that replies to GetMainWindowPosition reach SetCurrentOffsets. It unsubscribes in SettingsForm_FormClosed, and the comment in getOffsetsLinkLabel_LinkClicked refers to the same name. The wire string is correct; only the C# identifier is wrong, probably a one-letter typo. I plan to rename the property to MainWindowPosition and leave its value alone. Adding an alias or keeping both names would leave the confusing name around, so I rule that out.

Because the string value stays "main-window-position", the socket events should behave exactly as before. Renaming a public static property breaks any other code that still uses the old name, so I still need to search the whole solution for MailWindowPosition, not just this form. The settings form needs its Subscribe call, its Unsubscribe call and the comment updated. If tests exist, a test could pin MainWindowPosition to "main-window-position". It could also check that the subscribe and unsubscribe calls use the same key.